Throughout the interop layer, out-pointers for native calls are initialised as new IntPtr(0). That is correct but noisy, and it hides the intent that the pointer starts as null. Use the idiomatic null-pointer form consistently, and keep behaviour exactly the same.

In the Name and ID getters, the code creates a pointer with new IntPtr(0) and passes it by ref to AdaptController.GetName or GetID. The pointer is read and freed only when retVal is non-negative. The same initialisation repeats across the Dcl wrappers: the error-info helpers, GetCreationInfo's eight string pointers, GetSystemName, GetSelectedSystem and others. IntPtr.Zero is the same value, so switching to it changes nothing at runtime. It only says "null pointer" directly, and it matches the comments that already describe these pointers as starting at zero.

I make the swap mechanically everywhere and leave the surrounding success checks, freeing and marshalling alone. A broader refactor, such as a shared helper for the read-and-free pattern, would widen the risk for a readability-only task. There is no new edge case, because the value is identical. Existing tests of the failure paths should still see null strings when a native call fails. A search should confirm that no new IntPtr(0) remains in the other wrappers.